The self-test step for the many-accounts scroll case (D74) calls the last account row "seventh", but the list has six accounts and the check itself asserts six rows. The name misleads anyone reading or debugging the test. Please rename it to match what it is.

In the D74 block of SelfTest, the scenario "choose-account-many" loads, and then the code takes choose.Rows.Last() into a variable named seventh. The next check requires choose.Rows.Count == 6, so that row is the sixth, not the seventh. The same variable is then used to reach the scrolling parent, to call ScrollControlIntoView, to check that the list's ClientRectangle contains its Bounds, to Press it, and to compare its Sid with SelectedSid. The name is probably left over from when the fixture held a different number of accounts. It is wrong against the comment and the assertion, and it would confuse anyone tracing a failure here.

I'm renaming it to last rather than sixth. The value comes from Rows.Last(), and the comment already talks about "the last one", so the name stays correct even if the fixture's account count changes again. Nothing changes in behaviour: every use moves to the new name, and the check messages and conditions stay as they are. The test still pins that six rows scroll, that the final row scrolls fully into view, and that it can be picked.